In the site-loading code of the view model, the local that holds the result of reading the sites is called `siteList1`. The name is confusing next to the bound `SiteList` collection and says nothing about what it holds. It should get a clear name, with behaviour left exactly as it is.

The method clears `SiteList` in place so bindings keep the same collection instance. It then calls `_sitesRetrieveService.ReadSites()` into a local named `siteList1`, marks every site whose `Number` is in `_checkedNumbers` as selected, and adds the sites to `SiteList` one at a time. The numeric suffix reads like a leftover and is easy to confuse with the `SiteList` property. I'll rename the local to `sites`, which states what it holds without echoing the property name.

This is purely a rename. Both uses inside the method change with it, and nothing outside the method can see a local, so no other file needs touching. I'm not turning the read into a list or adding the sites in bulk. The comments explain that the clear-in-place and one-by-one adds are deliberate, and changing them would change the notifications the view receives. No new test is needed; existing behaviour around selection restore should stay green.